The kiosk's maintenance tooling does not work when it runs under Mono, as it does in the test setup. The request handler reads the current user's SID through WindowsIdentity.User, which Mono does not implement. The reader-enrollment owner check resolves the stored SID to DOMAIN\name through Translate(typeof(NTAccount)), and Mono's Translate maps no local account, so that check always fails. Both checks should behave under Mono exactly as they do under .NET on Windows, so that the enrollment and request paths can be exercised end to end.

Today the request path compares WindowsIdentity.GetCurrent().User?.Value against cfg's userSid. CheckLocalOwner compares SecurityIdentifier(sid).Translate(typeof(NTAccount)).Value against MachineName\userName. Under Mono the first comparison gets nothing usable, and the second throws or fails to map the account. Windows itself answers both questions correctly, so I ask it directly. I add P/Invokes for GetTokenInformation and LookupAccountSidW to the Native class, next to the existing user32 and wtsapi32 imports.

UserSid queries the current token with info class 1 (TokenUser) and follows the usual two-call pattern. The first call, with a zero length, returns the needed size. I allocate at least one byte, read the SID pointer at the start of the TOKEN_USER buffer, and wrap it in a SecurityIdentifier. On failure it returns null, which never matches a configured SID. The buffer is freed in a finally block. AccountName gets the SID's binary form and calls LookupAccountSidW with 256-character buffers. It returns domain + "\\" + name, the same shape Translate gave, and throws IdentityNotMappedException on failure. That way the caller's catch-all still reports the configuration error instead of getting a silent empty string. I keep the OrdinalIgnoreCase comparison as it is. The callers switch to these helpers: Program's identity line and ReaderEnrollment's CheckLocalOwner.

The same effort needs other Mono fixes elsewhere: DeviceDpi, HWND_MESSAGE parenting, DestroyHandle's cast, and focus after a message box. Tests should run ReaderEnrollment.Run on the installed config and confirm that the owner check passes for the real local account. They should also confirm that a SID from another machine or a mismatched name is rejected.